Several identifiers in the SolidWorks integration code are misspelled: the channel-running flag, the show-window constant, a FastZip local, and the SwHelper property helpers IsCotainsProp, ClearCustompProps and GetPropValueAndResovle. They are hard to search for and read. They should be spelled correctly, with no change in behavior.

In this file the static flag ChannelRuning is set to true before the channel switch runs and cleared in the finally block. FileOpenNotify reads it to skip PDM.CheckDrawingState while the channel is opening documents itself. The flag is private to the class, so renaming it to ChannelRunning touches only its declaration, the two assignments and the check. The other fixes follow the same pattern. The renamed SwHelper methods are public statics, so each caller has to be updated too: the property-write code, and the code that clears custom properties and reads property values. I should also search the rest of the solution, including any reflection or string lookups, for the old names before I assume the callers I know about are all of them.

This is a rename only. I leave the flag static and unsynchronized as it is now, and its documentation comment still says so. There is no new logic to test. What matters is that the solution builds and that opening files through the channel still skips the drawing state check.